The printer status parser still maps ink states onto the old ink status names, which no longer line up with the revised set of ink states. It should report out-of-ink, low ink and normal ink under the new states, so the job checks for "Out of Ink" and low ink keep working.

Today the parser looks at tokens[7] first. When it is "1" the status is Empty. Otherwise tokens[0] gives Low for "1", First100 for "2" and Good for anything else. The ink state enum now uses different names: OutOfInk, InkLevelLow, InkOk and MissingCartridge. It probably has no separate "first 100" state, so the old names will not compile. Callers branch on OutOfInk to abort and on InkLevelLow to move into PrinterInkLow. I map "2" and the default to InkOk rather than add a fresh state, because no caller treats First100 differently from good ink. I keep the order of checks as it is, so tokens[7] still wins over inkStatus.

Other code that reads InkStatus or lists the old values still needs a look. A test should feed status lines and check them: tokens[7]="1" gives OutOfInk whatever tokens[0] is, "1" gives InkLevelLow, and "2", "0" and other values give InkOk.